On devices whose locale writes decimals with a comma, the end-of-level bonus goes wrong. The remaining-life fraction is fed into the bonus equation as text like "0,5", and the equation parser misreads it, so players get a wrong bonus or none. Also, once the special-weapon gizmo is hidden, a weapon still counts as selected. Both should behave the same on every locale.

When a stage ends, GameOnLevel builds the bonus formula from waveMgr.levelBonusEq by replacing "stage" and "life" with text, then runs it through EquationParser.parseMathString. The "life" value is curPlayerLife / startPlayerLife, turned into text with a plain ToString(). That call uses the current culture, so a comma-decimal device writes a comma, which the parser probably does not read as a decimal point. Both branches that compute levelBonus do this, so I pass CultureInfo.InvariantCulture in each. The parser has the same fault when it splices parsed results back into the string, so it needs the invariant culture there too. Forcing the invariant culture at each call is narrower than switching the whole thread's culture, which would also change how text is shown to players. The stage number is an integer and needs nothing.

In the method that hides the gizmo, the early return when curSWType < 0 treats a negative value as "none selected". Yet after hiding, curSWType keeps its old index. I reset it to -1 so it matches the hidden gizmo. A test should finish a level inside the test helper's comma-decimal mode with partial life left, and check that the money rises by the same bonus as under the invariant culture.